Several UI scripts use cryptic or misleading local variable names. Examples are `sTamp` for the split fields of a luck-drop entry and `iNetxTime`, a misspelling that also suggests a "next" time when the value is compared as elapsed time against the drop interval. The names should describe what each value holds so readers aren't misled. Behaviour must stay exactly the same.

In the luck-drop box, `GameData_LuckDrop.GetDropList()` is split on '|' into entries. Each entry is then split on ',' into `sTamp`, whose first two fields are parsed into ints and passed to both `tableObjs[i].Init` and `DropData.Init`. `sTamp` says nothing about its contents, so I'm renaming it `dropParts`. The timer check is worse. It stores `StaticHelper.GetLuckDropTime()` in `iNetxTime` and then tests whether `MonkeyTimer.SubTimeYMDHms` of it is at least `GameData_Default.LUCK_DROP_TIME`. That reads as time elapsed since the stored moment, so the stored value is probably the last drop time, not a next one. I'm naming it `iLastDropTime` and keeping the `i` prefix used elsewhere in the class. I'm not touching the comparison, the threshold or anything `StopTimer`/`animBtnStart` do.

The same cleanup applies to the sibling UI files. Ranking and rank-box split buffers become `rows`/`fields`. `il` becomes `islandLevel`, `f` becomes `prevFloorBox`, and `type` becomes `itemCount`. `fps` is really a wait interval, so it becomes `frameTime`. All of these are locals, so nothing outside each method needs updating. This is a pure rename, so no new test logic is needed. Compiling and checking that luck-drop tables, rankings and the level-up panel still render the same values is enough.